The OnGUI drawing code in the game HUD builds one-use temporary strings and ints (for example tempString for the countdown) that are passed once and never used again. This clutter makes the code harder to read. The wanted outcome is the same HUD output with less noise.

In the HUD's OnGUI, tempString is set to Mathf.CeilToInt(globalVars.countdown).ToString(). It is computed before the red-colour check and used only as the text of the countdown GUI.Label. The colour check already calls Mathf.CeilToInt on the countdown by itself, so the local does no more than shift the formatting a few lines away from where the text is drawn. I'm putting the expression straight into the label call. The rounding-up comment goes with it, so it sits beside the code it explains and stays apart from the "turns red from 5 seconds" comment. The order of setting GUI.color and then drawing is unchanged, so the red tint still applies to the number.

Other scripts have the same pattern and get the same cleanup. StartUp and End use tempLabel/tempLabel2 for title and help text, and cubeBehaviour uses tempCorrectScore/tempWrongScore for the (5-sizeOfCol)*2 adjustment. Behaviour must stay identical. A check should confirm that 0.2 seconds still shows 1, that red starts when the rounded value is 5 or less, and that scores change by the same amounts.